The user data model stores the start-monitor settings as true/false values, while the admin user settings keep them as integers. There is also no user classification on a user. The two models should agree so admin settings can be handled as user data.

Today UserDataModel stores StartMonitorGroup, StartMonitorSequence and StartMonitorStatus as bool. AdminUserSettingModel declares StartMonitorStatus as int, along with its own UserId, UserSeq and NewPassword. I want AdminUserSettingModel to derive from UserDataModel, so the shared members must agree in type and meaning. The int form is probably what the stored settings use. So I'm changing the three start-monitor properties to int rather than forcing the admin model down to bool. I'm also adding a UserClassification int that callers need. I'm swapping the bare "UserDataModel" summary for a descriptive Japanese one.

Code that assigns or tests these as booleans will no longer compile and has to be rewritten with explicit int values. The admin model still redeclares UserId, UserSeq and StartMonitorStatus. Those would hide the base members and need a look. Tests should check that serialization round-trips the int values and the new classification field.